In the equipment Excel loader, the loop that reads the "equipment" sheet builds each equipmentInformation record in a local called `card`. The loop that reads the "suit" sheet builds each suitInformation record in a local called `buff`. These names look like leftovers from a card or buff loader, and they mislead anyone reading or extending this class. The locals should be named after what they actually hold, equipment and suits. Behaviour must stay exactly the same: same fields parsed, same "equipment/" image prefix, and the same lists filled.

Both loops in equipmentExcel follow the same pattern. Each starts at row 2 and walks every column. It reads the header from row 0 of the sheet, switches on that header string, and assigns the cell text `s` to the matching field. Numeric fields such as profession, quality and number go through int.TryParse into an out field. For image, the code prepends "equipment/". Each finished object is then added to allEquipmentInformation or allSuitInformation. The logic is correct. The only problem is that the record locals are called `card` and `buff`, which says nothing true about their types. Someone scanning the file could easily think they are in the wrong loader.

My fix is a pure local rename: `card` becomes `equipment` in the first loop and `buff` becomes `suit` in the second. I considered pulling the two near-identical loops into a shared helper or a reflection-based column mapper. That would change more than the complaint asks for. It would also make special cases like the image prefix and the TryParse fields harder to see, so I'm keeping the structure.

A few details need care. The new names must not collide with anything in scope. The sheet lookups use the string literals "equipment" and "suit", not identifiers, so they don't conflict. I still need to check that the class has no field or property named `equipment` or `suit` that the local would hide. Every use inside each loop has to be renamed, including the out arguments to int.TryParse and the final Add call. Missing one would either fail to compile or, if an outer `card` or `buff` existed, quietly write to the wrong object. These locals are scoped to their loops, so nothing outside this file refers to them and nothing else needs to change.

There are no behaviour changes, so no new tests are needed beyond making sure the build passes. If a loader test exists, it should still show each sheet row after the first two producing one record with identical field values, and image still carrying the "equipment/" prefix.